The shared result enum, DrxEnums.ResultStatus, is used inconsistently across the codebase. Some files report success as ResultSucceeded, others as ResultSuccess or eSuccess. Failure appears as ResultFailed or eFailed, and bad input as Invalid. Readers cannot tell whether these are the same outcome, and a success check written against one spelling may silently miss another. I want every caller to use one name per outcome: success, failure and invalid input. Those names should follow the k-prefixed style our other enums already use. Each method's behaviour, including which outcome it reports for which condition, must stay the same.

This room-group sub-room data class reports its result through DrxEnums.ResultStatus in every entry point. That covers property creation, filling the dialog, reading data back from the dialog, onPropertyModified, building the context menu, validateData and updateGridRow. Each guard on a null context, property array, DataGridView, element, Revit Room, resource manager or context-menu interface returns Invalid. Every normal path ends with ResultSucceeded. Other files in the same code use ResultSuccess, eSuccess, ResultFailed and eFailed for what are probably the same outcomes. That spread is the real problem: nothing in the names tells a reader which members are equivalent.

I am moving every caller to three names. kOk covers success, kFail covers generic failure, and kInvalidInput covers a rejected or missing argument. The k prefix matches enums we already have, such as Modules.kAreaCalculation, MenuItems.kAddRow and the EProperty values. I am keeping invalid input separate from failure, not folding Invalid into kFail. Callers may distinguish a bad argument from an operation that ran and failed, and merging them would change what this class reports. So every Invalid here becomes kInvalidInput, and every ResultSucceeded becomes kOk.

The spots that need care are the comparisons, not the returns. In getDataFromDialog, Number, Name and Level are assigned only when DrxPropertyString.getPropertyValue equals the success value. If that method starts returning kOk while this file still compares against ResultSucceeded, the assignments could stop without any error, depending on how the enum ends up defined. The checks therefore have to move to kOk together with the property classes. The same applies anywhere else a status is compared, not just returned.

Some behaviour stays exactly as it is. In updateGridRow, the status from getPropertyArray is stored in result and never checked; only the null test on propertyArray decides. In the context-menu builder, the null check after new ContextMenuStrip() can never be true. Neither is in scope for a rename, and I am not altering that logic here. The living-area handling is also untouched, so the comment about it being skipped when held as a float still holds.

Beyond this file, the enum definition itself has to carry the new members. Every other user has to move in the same pass, including the persistency, leader, room-array and floor-area data classes. I also still need to check whether anything casts ResultStatus to an integer or stores its name as text. Persisted values or string comparisons would have to keep their old meaning, and whether the new members reuse the old underlying values still needs a look. Once no reference is left, the old member names can be dropped, and then the compiler flags any caller that was missed.

For tests, the most important point is that getDataFromDialog still copies Number, Name and Level when getPropertyValue succeeds. That is where a mismatched success value would break behaviour without a build error. I also want to confirm that a null context returns kInvalidInput from the property-creation, dialog-fill and dialog-read methods. validateData and onPropertyModified should return kOk. updateGridRow with a null array should return kInvalidInput. A full build with the old members removed is the broadest check that nothing still uses the old names.